After the sniper fires and cools down, it probably never starts a fresh aim. The sniper stays stuck after its first shot, and the current test misses this because it only checks that an aim was ever in progress. The sniper should begin a new aim each cycle, and the test should prove it.

In HCSniperController, the firing branch resets _fireTimer and sets _coolDownTimer to CoolDownTime. It does not clear _onTarget. The likely result is that once cooldown ends, the controller still thinks it is on target and never goes back to a Start phase. Clearing _onTarget in that same branch should let the next aim begin from scratch. I still need to check how _onTarget gates the Start event elsewhere in the controller.

The test's sniper condition only asks whether aims contains InProgress anywhere. That is true after the very first aim, so it cannot catch the bug. I'll require a Start that comes directly after an InProgress entry, at an index above 0. The very first Start doesn't count, and neither do two Starts in a row. Only a new aim that follows an aim already in progress satisfies it. The indexed Where overload needs System.Linq.